TCXO calibration fails badly when a tier replies with exactly seven values. The code treats seven or more values as a full reply, but that path needs an eighth value. Such a reply should produce a clear error naming the command and the value count, and stop the calibration.

Today the branch guarded by CctmTCXOResult.Length >= 7 treats any reply of seven or more values as the kind that carries raw values to convert into offsets. It then branches on TierTypeProperties.IsTmbTmcTpdTpgTphCal(tier) to pick one of two converters. Both converters read index 7, so a reply of exactly seven values probably ends in an index-out-of-range exception rather than a readable failure. I am keeping the >= 7 threshold as it is. A length of seven still marks a raw-value reply, just one that cannot be used. Raising the outer threshold to 8 would instead send seven-value replies down the shorter-reply path and misread them as offsets.

Inside that branch, before the tier-type split, I add a check for Length < 8. When it fires, it calls tier.Messenger.Notify with NotifyStyle.Error, passing the command code and the reply length, and then returns. This relies on a resource string, cal_TcxoCalibrationFailed_Tk0_RespondedWithOnly_Tk1_Values, which still needs a look to confirm it exists. A test should pin down three cases. A seven-value reply raises exactly that error and does no conversion. An eight-value reply still converts on both tier-type paths. Replies shorter than seven behave as before.